When a player runs out of stamina, the insufficient-goods message box should open the special-package shop popup. Today nothing appears, on either button path, because the popup it asks for doesn't resolve. The player misses the offer to refill and is left stuck.

Both branches that handle stamina in UIMsgBoxGoodsInSufficient call LobbyMgr.OpenUIPopup with the literal "UIPopupShopSpecialPackage". The first is the path where the package opens on top of the shop. The second is the `_msgType` case 3 switch. OpenUIPopup looks popups up purely by class-name string, so a mismatched name silently opens nothing. The popup class is probably UIPopupShopSpecialPopup, and I should confirm that against the popup class and its prefab before relying on it. The same kind of name drift shows up elsewhere, for example with the wander merchant, costume and item-sell popups, so I'm correcting those strings alongside this one.

I'm keeping the string overload here rather than switching to a typed popup identifier. That keeps the fix small, and it doesn't depend on whether such an identifier exists yet for this popup. Both call sites must change together, or one path stays broken. A test should drive both the shop path and case 3 and check that the special-package popup actually opens.